The page constructors and the agree/disagree prompt call in the load request tank agreement page bind to parameter names that are being renamed, so the pages stop compiling. They need to build again and keep behaving the same: truck required, current load request required, no auto-submit on navigation.

Today LoadRequestTankAgreementPage calls its base with the named arguments doesNeedTruckToBeSelected, shouldAutoSubmitOnNavigate and doesNeedCurrentLrToBeSet. It builds the agree/disagree prompt with an agreeText named argument, and rejectText is named too. The base constructor's parameter names are probably changing, and the prompt's parameter is now acceptText. So every named call site breaks. I could switch to whatever the new base names are. But passing true, false, true by position ties these pages only to the parameter order, so a later rename cannot break them again. I am applying the same fix to ManagePasswordPage, MultiOptionPage and LoadRequestDetailsPage. The prompt keeps a named argument because it mixes positional handlers and a null; only agreeText becomes acceptText.

The cost is readability, and a swapped flag would still compile. I am keeping the doc comments that say whether auto-submit is on, and I need to check the base parameter order carefully. Other pages that still use the old names need a look too. A test should confirm that the tank agreement page does not auto-submit while the details page does, that both require a truck and a current load request, and that the prompt's buttons show the agree and disagree strings.